The UI dump cannot tell apart list entries that share a name. In the new Files panel, every list item is an identical "Item(Clone)" under the same parent, so their paths collide and cannot be targeted individually. Each item's button also shows only its first text, the name, and not the size. Dumps should give every object a path that picks it out alone and show all of a button's texts.

At present PathOf just returns go.transform.GetPath(). Siblings with equal names therefore get identical paths, and any command given such a path can only ever reach one of them. The Files panel tabs fill their content with clones of a single list item prefab, so this is now common. My plan is to build the path myself, walking up through the parents. When earlier siblings share the object's name, I append "#" and its 1-based place among them. The first one keeps its plain name, so existing paths do not change. Root objects get no suffix. Find probably needs to accept the same "#n" form so dumped paths resolve back to the object. That still needs a look.

The button line currently quotes only the first TMP_Text. I want to quote every one, joined by spaces, and fall back to a single empty quote when there is none. A test should check that the second of two same-named siblings shows as "#2", and that a list item lists both its name and its size.